The receipt module no longer builds against the current touch-keyboard and VIP/business libraries. Those libraries have cut their on-screen keyboard input modes down to a smaller set with new names, renamed the default keyboard position, and now pass error messages, returned datasets and verification codes back through by-reference parameters. Every dialog that opens the touch keyboard, queries member points, consumer records or payment codes, or sends a phone verification code has to work with these APIs again, with the same keyboard layouts and error handling as before, so that touch-panel stores can keep running.

Right now the receipt dialogs call KeyboardControl.OpenKeyboard with a spread of InputMode values: Digit, Passcode, NumberModel and Numerical for number entry, and Default, Half, LowercaseLetter, Normal and Text for letter entry. One dialog also resets the keyboard with KeyBoardPosition.DefaultPosition. The VIP calls use out parameters: QueryPoint for msg, QueryVIPConsumer for msg and ds, QueryGatheringCode for returnMsg, and GetVerifiCodeToPhone for the code. The updated libraries no longer match these calls, so I need to bring each call site in line with them and keep its behaviour.

I am mapping each old mode by intent rather than adding a translation layer. Everything numeric becomes Numeric, everything alphabetic becomes English, and the reset position becomes Bottom. The Passcode dialog needs the closest look. I have to check in the keyboard library whether Passcode did more than show digits, for example masking input. If it did, Numeric may lose that. The same goes for Half against English on the operator login screen. In the shared-reference dialog I also drop the fully qualified RetailTools name. I have to confirm that the right namespace is already imported there.

Going from out to ref has a consequence. The caller must now assign the variable before the call, and the callee is no longer required to overwrite it. In the code I am touching, returnMsg starts as string.Empty, and the msg next to QueryVIPConsumer starts as "" with ds as a new DataSet. The msg used with the first QueryPoint call and strVerifiaction are declared elsewhere, so I need to check that they are definitely assigned. The bigger risk is logic. The payment-code path treats any non-empty returnMsg as a failure, and the exception branch after QueryVIPConsumer fails only when a message is present. If the callee leaves the ref parameter untouched on success, stale text would turn a success into a failure. So each variable must hold an empty value right before its call, especially msg in the point-query block, which may be reused after an earlier call.

For verification, the whole module should compile against the new libraries. On a touch panel, each dialog should open the keyboard at the same position with the expected numeric or English layout. A test should also check that a successful point query, consumer query or payment-code lookup comes back with an empty message. Another should check that a failed one still carries its reason, so the -1 and Exception branches behave as before. Other modules that call these APIs probably need the same update.